The directory-clearing helpers and the CSV splitter in the utility class can only be called as plain static methods, which makes calling code verbose. Callers want to clear a folder or split a CSV line straight from the path, DirectoryInfo or string they already hold. Existing static calls must keep working.

Right now the Clear overloads (by path string, by DirectoryInfo, and by DirectoryInfo with a search pattern) and SplitCSV are ordinary static methods. Callers have to repeat the class name and pass the object as an argument. The class is probably already static, given these static members, and marking the first parameter with `this` turns each method into an extension method. The bodies don't need to change. Clear(string) still delegates to Clear(DirectoryInfo) by building a DirectoryInfo. Existing static-style calls still compile and resolve the same way, so I am not adding wrapper methods or a second class. Adding wrappers would only duplicate the logic.

Making these extensions puts `Clear` and `SplitCSV` on every string in scope wherever the Quaretix.InShop.Utils namespace is imported. I need to check that no other extension or instance method with the same signature causes an ambiguity, and the other call sites in the project still need a look. The behaviour should not change: only top-level files are deleted and subfolders remain. A test should call both forms and check they give the same results, including quoted empty fields in SplitCSV.